In EyeBallController, the field that stores the start position is called Initial_posoition. The name is misspelled and does not follow the project's camelCase style for private fields. It should be renamed to a correctly spelled, consistently styled name so the code is easier to read and search.

Today EyeBallController records transform.position into Initial_posoition in Start. Later, in the branch that returns the eyeball, it writes that value back. The field is private and only these two spots use it, so a rename to initialPosition stays inside the class. Being private, it is probably not serialized by Unity, so no inspector data would be lost. That still deserves a quick check, since a serialized rename could drop saved values. Drag_Telrara has the same misspelled field, and I want both renamed together so the name is consistent across the drag-and-return scripts.

I rename rather than add a property or helper because nothing about the behaviour needs to change. Type, assignment points and the restore logic all stay the same. There is no new logic to test. It is enough to confirm the scripts compile and that releasing the eyeball still snaps it back to its starting position.